The card-selection handler in GameManager is harder to read than it needs to be. Several locals are declared with a throwaway default and then assigned on the next line. The tutorial block uses a bare counter called i and a misspelled temporary for the looked-up hand card. The rank that every selected card must match is named as if it were "the next card number". I want these names and declarations cleaned up so the meld-validation and tutorial logic reads clearly. Behaviour must stay exactly the same: same checks, same score text, same disabled cards.

The handler parses the slot index from the button name ("Card_7" gives 7). It then adds or removes the card's points from totalPointsBeforeOpenHandFunc and updates totalScoreText. It checks that every card in selectedCardStack shares a rank or is wild. In the tutorial, once three cards are selected, it disables up to three hand cards whose number mod 13 is 12. In several places the code writes `int x = 0;` and then assigns x before it is ever read: indexOfCard, and point in each of the four score-update branches. The zero is never read, so those pairs can become single initialised declarations with no change in meaning.

The naming is the bigger readability problem. In the tutorial loop the outer counter is i while the loop index is j. That is backwards from how a reader expects those letters to be used, and it hides the counter's purpose, which is counting disabled cards against a limit of three. I'll call it disabledCount. The temporary `tempcArd` has odd casing and says nothing. It holds the GameObject found by "Card_" + j, so handCard fits.

In the meld check, cardNumNext starts as selectedCardStack[0] % 13. It is overwritten with the following card's rank whenever the loop meets 52 or a wild. Every card is then compared against it, and so is the selected thrown card via cardNumOfSelectedThrownCard % 13. It is not "the next card". It is the rank the whole stack has to match, so rankToMatch describes it. I'm renaming it in all four places: the initialiser, the reassignment, the per-card comparison, and the thrown-card comparison. Missing one would fail to compile, so the compiler gives a useful check here.

I considered pulling the repeated "look up the point, adjust the total, rewrite the score text" blocks into a helper, since the pattern appears four times. The blocks differ, though. Two subtract, one adds, and one resets the total to zero before adding. One is also guarded without the tutorial check. Folding them together risks subtle behaviour changes, and the goal here is purely cosmetic. The same goes for the long chain of wildCardNumbers[0..3] comparisons and the repeated GetComponent<Button>() calls. I'm leaving those alone and limiting this pass to declarations and names.

Edge cases are about preserving behaviour, not new behaviour. The slot-past-the-end case still leaves cardNum at 0, because only the indexOfCard declaration moves. The rank reassignment still only fires when i + 1 is within the stack. The tutorial still stops after three disables. None of the renamed locals are referenced outside their own block, and the parse still throws on a malformed name exactly as before. Nothing else in the project should need to change, since all of these are method locals. The fields this code touches (totalPointsBeforeOpenHandFunc, playerCardList, selectedCardStack) keep their names.

A test should pin the observable outputs. Selecting and deselecting cards before opening should produce the same "x/y" totalScoreText. A stack like [52, 14, 27] should still validate against rank 1. A mismatched thrown card should still mark the stack as not matching. With the tutorial active and three cards selected, the first three hand cards with cardNum % 13 == 12 should end up non-interactable with a white disabled colour, and any further ones should not.